There is no test for the in-level pause flow: the pause button should freeze time, and the menu button should return to Intro with time running again. A click on a missing button name should be reported and not crash the program. After that, Play should still start a level normally.

Play.Click is moving to the host's "click" command, so tests and typed input go through the same path. That command invokes the button's onClick and steps a frame. When no object or button has the name, it prints "no button" plus the name and steps a frame anyway, where it used to throw. I want a test that covers the pause/menu round trip end to end. The risk is that the menu button leaves Time.timeScale at 0. Then Intro would come back frozen, and the next level would never advance.

The test starts PlayGround_Spiders. It clicks PauseButton and asserts timeScale is 0. It then clicks MenuButton, waits a little so the scene load can finish (a "scene" command now steps two frames), and asserts that Intro is the active scene and timeScale is 1. To check the missing-name path, I redirect Console.Out to a StringWriter, click "NoSuch", restore stdout and assert the message text. Last, I click Play, wait 10, and assert that the bat costume's BoxCollider is enabled. That proves time really moves in Intro.